The retrying worksheet-function wrappers keep their return value in a local called num2. That name says nothing about what it holds, and it reads like a second counter next to the real retry counter, num. Other wrapper classes use equally vague names such as z, tmp, obj1, __a and vsto. I want the local that carries each call's result to read as "result" in every method here, and the comments that mention it updated to match. The goal is to make the retry loops easier to follow. Behaviour, signatures, retry counts and argument handling must not change.

Every method in this class follows the same pattern: Correl, Covar, Forecast, FTest, Intercept, Pearson, RSq, StEyx, Slope, TTest, Prob, the 30-argument DevSq, GeoMean, HarMean, SumSq, Kurt and Skew, ZTest, Large, Small, Quartile and Percentile. Each unwraps its arguments and sets a uint retry counter num to 10 (written 10 or 10u). It then declares a double num2 and runs a while(true) loop. Inside the try, num2 receives the double cast of Resolve applied to the wrappedObject call, and the loop breaks. The COMException handler decides whether to retry or rethrow, and after the loop the method returns num2.

The problem is readability, not correctness. Next to num, the name num2 suggests a second counter or a related number. A reader has to trace the loop to see that it is the function's return value. The comments in Correl already try to explain it, saying num2 is only assigned on the break path, which shows the name itself says nothing. Renaming it to result removes that confusion at a glance. Companion wrappers are getting the same treatment: z becomes result in the Ungroup/Copy style methods, loop variables in GetEnumerator become item, and tmp in Equals becomes unwrapped. Using result here keeps these retry loops consistent with the rest of the library.

I considered larger clean-ups that the repetition invites. One is pulling the loop into a shared helper that takes a delegate. Another is returning directly from inside the try and dropping the local altogether. Both would change the structure of code that is clearly meant to stay uniform with the other wrappers. They also raise questions about exception flow and allocation that a naming pass should not reopen. Returning from inside the try would also break the symmetry with the void wrappers. So I am doing a plain rename: declaration, assignment and return in every method, plus the comment line in Correl that refers to the variable by name.

The rename must keep definite assignment intact. The compiler accepts the final return only because the sole exit from the loop that reaches it is the break after the assignment. The catch paths either continue or throw. That holds no matter what the variable is called, but I will check that no method keeps a stray num2 in its return or declaration. I am leaving num alone. It is the retry counter the catch logic reads, and the Correl comment explains its uint bounds. Renaming it is not part of this task, and touching the catch blocks would widen the change for no gain.

Other files need the matching renames, and I will search the project for any remaining num2 or z locals in similar generated-looking wrappers so the vocabulary ends up uniform. No public surface changes. Parameter names such as Arg1 through Arg30 stay the same, which matters because COM and late-bound callers may pass them by name.

Tests should confirm that nothing observable moved. A successful call to each function should still return the same double. The busy COMException the handler checks for should still be retried up to the same limit before it escapes. An InvalidCastException from the cast should still escape on the first attempt, as the Correl comment describes. Compiling the project is the main safeguard here, because a missed occurrence would fail on an undefined name or an unassigned local.